The ModuleAPI internals that the dispose test checks have unreadable names. The launch info, the initialized and disposed flags, the logger and the work owner all use long letter strings. Because of this, the test and the code around it are hard to read and review. The members should get names that say what they hold, and the dispose test should keep checking the same behavior under those names.

Today ModuleAPI keeps its launch info in DABNOPKDJHIIAFIEHLFLMLNDNPCMKMHOEPHD and its initialized and disposed flags in GADKHMLKKPGHFHBFGMGKAGOGNNOHBDJMAGCC and BFIFMKJIGLNAHLLIFHGEBFFBHIAIGKHHDEIC. The logger, the environment and namespace names, the work owner and the config-driven log setup helper also have letter-string names. Where the meaning shows at all, it is only in comments such as "initialized, and disposed". I plan to rename them to log, _ens, _lns, _workOwner, _launchInfo, _initialized, _disposed and ConfigureLogFromConfigFile. The field comment then becomes redundant.

I'm keeping every member's access as it is and not adding properties. The test sets ModulePath and the other values through the field and then reads the flags after Dispose, so it needs the same internal access it has now. Wrapping the fields in properties would change more than this cleanup needs. The other references need to change with the declarations: the constructor, the disposing path, ThrowIfDisposed and ThrowIfNotInitialized, and InvokeHelper's call to the log setup helper. Anything else in the project that reaches these members should get a search.

The dispose test keeps its assertions under the new names. After Dispose, the work context's RefCounter is empty and IsBusy is false, the three launch-info paths are null, _initialized is false and _disposed is true. Those assertions protect the behavior while the names change.